Several buttons in the scene-building code are wired up by hand with the same two steps. The code finds the child collider by name, takes its game object, attaches a click trigger, and hooks the trigger's click to a method on some receiver. The stage-select next-chapter button, the chest-buy exit button, the artifact buy and sell buttons, and the update window's skip button all repeat this. The repetition makes the setup harder to read and easy to get subtly wrong. I want each of these buttons set up in a single call. They must find the same objects, call the same methods and pass the same arguments as they do now.

Today every button here is built the same way. The code calls Child<BoxCollider>(parent, name, true) and takes .gameObject from it. It adds a UIEventTrigger to that object and passes the trigger's onClick, a receiver, a method name, and sometimes an EventDelegate.Parameter to Wire. Sometimes the game object goes into a field, as with moveChapterRightButtonObj, exitButton, buyButtonObj and the play-store skipButton. Sometimes it does not: the artifact sell button keeps only the BoxCollider in a local so it can look up child widgets under it.

Nothing is broken in behaviour. The problem is that each button costs two lines with the target repeated. In the first line the object is named by its parent and child name. In the second the same object is reached again through the field or local that was just assigned. It is easy to attach the trigger to the wrong object or forget it altogether, and the intent ("this child is a button that calls X on Y") is buried.

I will add one helper on the partial class GameStart, WiredButton. It takes the parent component and the child name, then the receiver and the method name, and an optional trailing set of EventDelegate.Parameter values. It does the same lookup with the same third argument true, adds the UIEventTrigger, wires onClick, and returns the GameObject. Returning the GameObject rather than the collider matches what the fields want, so each assignment becomes a single expression.

The parent and the receiver have to stay separate arguments. For the skip button the parent is title.gotoPlayStoreWindow but the receiver is title. For the artifact buy button the parent is aw while the receiver is the outer receiver. Folding them together would silently retarget those clicks. The parameter list has to carry through unchanged too. OnNextChapter is wired with new EventDelegate.Parameter(true), and losing it would change which way the chapter moves. ShutDownAnimation, UpgradeMana, OnLetsSellArtifact and OnSkipUpdate take none.

The sell button needs a small adjustment. Its local was a BoxCollider used to reach the object for the trigger and as the parent for four Child lookups (bg, icon, price, label). I will make it a Transform taken from the returned object's transform. This probably works with Child the same way, since the lookups only need a component to search under, but it is worth confirming that Child's parent parameter accepts a Transform. The same pattern appears in another partial of GameStart for the skip button, so I will convert that one too. The remaining hand-wired buttons in the project still need a look so they can move over consistently.

A test should build these windows and check each converted button object. It should have exactly one UIEventTrigger. Its onClick should hold one delegate pointing at the expected receiver and method. For the next-chapter button that delegate should carry the single true parameter. The assigned fields should point at the same child objects as before. The sell button's four widgets should still be found under it.